The diagnostics plug-in no longer builds against the current host API, because several enum members it uses have been renamed there. The config storage type, the config value type for strings, the numeric value type for the edit dialog, the lower-case type-name option, the undo mode used when removing objects, and the view-manager toggle flag are all referenced by their old names. The plug-in should compile again and behave as it did before. That means the same config is read, the same material options are listed, and wall edits, orphan-text removal and batch updates work as they did, with undo still supported.

Today the plug-in opens the "productdefaults" config through CyConfig with CyConfigStorageType.AppRoaming. It keeps only options whose ValueType is CyConfigValueType.String and that have a non-null Value, and looks those up as material names. The wall-edit command opens EditValueDialog at zero and sets its ValueType to NumericValueType.Absolute. The orphan-text check builds its prompt with GetTypeName(TypeNameCase.Lower). Removal runs through doc.Remove with Document.UndoMode.Add, and the batch path calls DisableAllViewMans with ViewManEnableToggleFlags.Add. These members no longer match the host enums, so the file does not compile.

I am mapping each use to the member that now carries the meaning. Storage becomes LocalUserAppData, the string type becomes SystemString, the numeric type becomes Common, the lower-case option becomes LowerCase, the undo mode becomes CreateItem, and the toggle flag becomes AccumulateUpdates. Two of these need a closer look, because the old name "Add" shows up in two unrelated enums. For undo, the comment says removal "is added to undo", and CreateItem reads as making an undo entry. For the view managers, the intent is to switch them off for the whole batch and let the finally block turn them back on. AccumulateUpdates fits that, but I still need to check it in the host docs. The mapping from AppRoaming to LocalUserAppData also needs checking against the host. If it names a different place, the plug-in would read a different productdefaults file, so I will confirm it rather than assume it.

I am not adding compatibility shims or conditional compilation. The host API is a single target, and call sites stay as they are apart from the enum member. The surrounding logic is untouched. That covers the try/catch that shows config errors in the message box, the removal that waits until the object loop has ended, the changedViewManEnable guard used in the finally block, and the cancel path that leaves walls unchanged. The rest of the file still needs a pass for other renamed members.

Tests should check four things. String-valued options that name existing materials are still listed. Cancelling the edit dialog changes no wall. Removing an orphan text can be undone in one step. View managers come back on after the batch, including when an exception is thrown.